In the WinForms designer's image picker, the Open dialog lists every file type. If a user picks a file that is not an image, the load throws and the picker fails. The dialog should offer only image files, and an unreadable file should just be ignored.

The handler configures an OpenFileDialog with RestoreDirectory, a title and single selection, but sets no Filter. After the dialog returns OK with a non-empty file name, it calls Image.FromFile directly. Any file can be chosen, so a text file or a corrupt image makes Image.FromFile throw an OutOfMemoryException (that is how GDI+ reports an unrecognized format). The existing comment already admits this. DefaultImageEditor.ImageFilter probably defines the image extensions elsewhere, so I reuse it as the dialog's Filter rather than writing a second filter string.

The filter alone is not enough. A user can type "*.*" or pick a file whose extension is .png but whose content is broken. So I also wrap the load and catch OutOfMemoryException. In that case I return early, and AddedResource and the preview stay untouched. I catch only that exception type so unrelated failures still surface. A test should pick a file with an image extension but invalid content and check that nothing is added and no exception escapes.